When the active remote unit has no skin value, the check for whether the product needs an internet connection throws a null reference exception during the remote update setup. The check should simply treat a missing skin as "not one of those products" and let the update flow continue.

The line that computes productRequiresInternetConnection guards only against RemoteCommunicator.ActiveUnit being null. It then calls Skin.Equals("99"), "102" and "112" on the unit's Skin. If a connected unit reports no skin, Skin is null and the first Equals call throws. That aborts setup right after ConnectRemoteUpdateManagerEvents. The fix is to flip each comparison so the literal is the receiver: "99".Equals(Skin) and so on. This returns false for a null Skin and keeps the same result for any non-null value. I prefer this to an extra Skin != null clause because it keeps the expression one line and reads the same way for all three skins. I assume Skin is a string, so the string Equals overload gives an ordinal, case-sensitive comparison, as today.

The comment below says the firmware check reads from ActiveUnit too. I need to look at whether that code also dereferences Skin or FirmwareVersion without a null check. A test should cover four cases: a unit with a null Skin, which should give false without throwing; each of the three skins, which should give true; some other skin, which should give false; and a null ActiveUnit.